The marker element's permission checks still use the old operation names for vim.Marker.OP (GROUPS, SHARED_PARTY, LOCATION_TAGS, PROPERTIES). The operation set now uses descriptive names such as EditTags, EditWatchers and EditIssuePositionProperties. The data-transfer check and the location-tag check should test these current operations, so that enabling and disabling follows the permissions users actually hold.

Today, canTransferData is true only when change operations are not globally disabled and at least one per-marker operation is enabled for the marker. The candidates are stamp colour, GROUPS, EditAssigned, some status, some priority, EditDeadline, SHARED_PARTY and LOCATION_TAGS. The location-tag check pairs CanChangeLocationTagOnIssue with PROPERTIES. Other call sites are moving to the new naming: moving becomes ChangePin, CHANGE_PROJ_PROP becomes ChangeMetadata, and the status and priority enums are renamed too. So this class has to follow. The mapping I plan to use is GROUPS to EditTags, SHARED_PARTY to EditWatchers, and both LOCATION_TAGS and PROPERTIES to EditIssuePositionProperties.

LOCATION_TAGS and PROPERTIES collapse into one operation, so the transfer check and the location-tag check end up sharing one term. That is harmless in an OR chain, but I should confirm that EditIssuePositionProperties really covers both old meanings and that no separate location-tag permission exists that I ought to use instead. The operations that already have descriptive names stay as they are: ChangeStampColor, EditAssigned, EditDeadline, and the two CanChangeSome helpers. A test should give a marker only EditWatchers or only EditTags and check that canTransferData turns true. It should also check that the location-tag check fails without EditIssuePositionProperties even when CanChangeLocationTagOnIssue passes.